The S7-300 hardware-configuration import still names its device type through the old flat constant on DeviceTypes. The rest of the import code now uses grouped names: S7-400 uses the controller group and ET 200AL uses the IO-systems group. The S7-300 import should use the grouped controller name for the S7-300 type everywhere, so all imports refer to device types the same way.

The S7-300 importer passes DeviceTypes.S7_300 in three places. The first creates the Device at the start of the import. The second is the catalog lookup for the cable accessory in GetMlfbByCatalogItem. The third is the front-connector lookup that goes through GetConnectionTechnologyFrontConnectorGroup. The S7-400 importer is moving to DeviceTypes.Controller.S400 and ET 200AL to DeviceTypes.IoSystems.Al, so S7-300 should use DeviceTypes.Controller.S300 in all three places. I am replacing the constant at each call and leaving everything else alone. Rack selection, slot handling, accessory creation and the null handling for the front connector all stay as they are.

I must not miss any reference. A mixed file would still depend on the flat constant if it is removed, and would make the naming inconsistent if the constant stays. I still need to check that Controller.S300 resolves to the same identifier value as S7_300. The AutomationML mappings use "S7_300" as an id string, and catalog lookups and stored solutions probably depend on that value. A test should import an S7-300 configuration and confirm three things: the device type matches what it was before, the cable accessory is created, and the front-connector accessory is created.